Two problems on the setup/options screen. Leaving with OK leaves the sensor module powered, while leaving with Back turns it off, so the module keeps drawing power after setup is done. Also, if the numeric keypad is confirmed with an empty or invalid entry for sample delay, wheel diameter or number of slots, the screen throws an exception, and it can change the button label before failing. Invalid keypad entries should be ignored, leaving the shown value and the saved setting unchanged. OK should power off the module just as Back does.

The OK handler saves the settings with ConfigurationSettings.Update(), plays the OK sound, shows _frmMain and hides the options form. The setup screen powers the module on while it is open, and Back already powers it off. OK does not, so a user who confirms their settings leaves the module running. The fix is to call _frmMain.HardwareInterface.ModulePowerOff() in the OK path before returning to the main form, so both exits behave the same.

The keypad handlers trust whatever frmKeyboardNumericInput returns once the dialog result is OK. The sample delay handler calls Int32.Parse on the value. The wheel diameter and slot handlers first copy the value into the button text and then convert that text with System.Convert.ToDouble or System.Convert.ToUInt16. An empty string throws in each case. In the diameter and slot handlers the label has already changed by then, so the screen shows a value that was never applied to ConfigurationSettings or to the hardware interface. For slots, a negative number or one too large for a ushort also throws instead of being rejected.

I am making the parse part of the condition: the dialog must return OK and TryParse must succeed (Int32, double or ushort, depending on the field). Only then do I touch the button text, the configuration and the hardware interface. This fixes both the exception and the mismatched label. I could wrap the old code in try/catch, the way the inactivity timer handler does. But that still needs the label write reordered, and a failed parse here is ordinary user input, not an exceptional case. TryParse keeps the same culture-dependent number parsing as Convert.ToDouble, so valid entries give the same results as before. In imperial mode the parsed diameter is still converted from inches to millimetres before it is stored.

While I am in these handlers, none of them dispose the keypad form. A form shown with ShowDialog is not disposed when it closes, so each tap leaks a form and its handles on the device. I add a Dispose call after each dialog is used, including the inactivity timer handler. A using block would do the same job, but I am keeping the existing shape of each handler.

The tests should check two things. After tapping OK, reading MZIO_MOD_PWR through GetMzioCtrl should give 0, matching what Back does. With the keypad returning empty strings, tapping the wheel diameter and slot buttons should leave both button texts and ConfigurationSettings.SensorWheelDiameter unchanged, and nothing should be thrown.